The DirectShow camera's snap does not produce an image. The grabber delivers frames, but nothing copies them into the camera's image stream, so a snap waits and never gets a picture. The camera also still names its pixel type BGR8, while the shared camera interfaces now call 24-bit BGR Bgr24. I want each snap to receive exactly one frame, upright and with the row padding removed. Frames that arrive while no snap is waiting should be ignored. Without this, the DirectShow camera cannot acquire images at all.

Today the class sets up the graph and stores the stream's width, height and pixel type. It sets the pixel type to PixelType.BGR8, which no longer matches the shared interfaces, where the name is Bgr24. So I switch to Bgr24 and import Zenlelio.Micro.Interfaces. What the class still lacks is the sample grabber callback pair. The grabber is registered with SetCallback(this, 1), which means DirectShow calls BufferCB and hands over a plain copy of the frame, so SampleCB can simply return 0. I choose the buffer variant over the media-sample one because it needs no COM reference handling and no media-sample interface; it only needs a pointer and a length.

Inside BufferCB I work under acquisitionLock. I return early if captured is already set or if the stream is null, so stray frames between snaps are dropped. The DirectShow frame is an RGB24 DIB: rows are stored bottom-up, and each row is padded to a multiple of 4 bytes. So the stride is (Width*3 + 3) & ~3, and I flip rows while copying only Width*3 bytes per row. I also return early if the buffer is null or shorter than stride*Height, to avoid reading past the end. I initialise the stream's Image2d as Bgr24 at the current size, copy through GetDataLines inside BeginAccess/EndAccess with a finally, then set captured and signal manualResetEvent. The snap path probably already clears captured and waits on that event, and the class probably needs to declare that it implements the grabber callback interface; I still need to check both.

Tests should cover a width that is not a multiple of 4 (for example 5, which gives 15 line bytes and a stride of 16), check that the top output row comes from the last buffer row, check that a short buffer is ignored, and check that a second frame is dropped until captured is reset.